Several local variables in the duplicate-renaming code and the two registry temp-file setup methods say the opposite of what they hold. The flag set to true for the "prefix" rename options is called a suffix flag. The methods return a value called "cancel" that is true when everything worked. Registry key names sit in variables called "drawing" and "company". Anyone reading or changing this code is likely to misread it. Please give these variables names that match what they mean. Renaming points and figures and writing the registry keys must behave exactly as they do today.

In the duplicate-resolution routine, a switch on m_iRenameOption builds sName and sets two flags. For UsePrefixInteger and UsePrefixString the flag bUseSuffix is set to true, and sName is placed before the point or figure name. For the two UseSuffix options the flag is false, and sName is placed after the name. So bUseSuffix really means "use a prefix". Every branch that reads it, in both the point loop and the figure loop, is written the other way round from its name. Someone reading "if bUseSuffix then sName + Name" has to stop and work out that it is a prefix. That is the confusion I want to remove.

The fix I'm choosing is to rename the flag to bUsePrefix and leave every true/false assignment and condition as it is. The other option is to keep the name bUseSuffix and flip its value in each case, then negate every test. That would also give an honest name, but it touches the logic in eight conditions across two loops, and it is easy to get one wrong. A pure rename leaves the branch structure exactly as it is. That includes the odd "bUseInt != false" form and the two separate if/else-if chains in each loop. This task is about naming, not about reshaping that control flow.

The two registry methods, setRegistryTempFile_Orig and setRegistryTempFile_Temp, start a bool at true, set it to false only in the catch block that shows the exception, and return it. The name bCancel suggests that true means "abort", when it actually means the work succeeded. I'll call it bSucceeded in both methods. Callers keep the same return values, so nothing they do changes. In the same methods, sDrawing holds "Preferences" and company holds "SurveyDataTranslator". I'll name them after the subkeys they stand for, sPreferences and sSurveyDataTranslator. The string values and the order of OpenSubKey and CreateSubKey calls stay exactly the same, so the registry path written is unchanged.

The main risk is a missed occurrence. Each variable is local, so the compiler flags any stray old name. The real danger is a rename that only half lands while the other half reads the old name's meaning. So I'll make the change in both loops and both registry methods together. The two registry methods are near-duplicates, and the same renames have to land in both so they don't drift apart. The same kind of naming cleanup probably runs through other parts of the project. Variables like bottem and the *basius unit values elsewhere get names that describe their contents, so this file fits that wider pass.

Nothing else has to change. No signatures, fields or resources are touched, and the log messages built with sInfo_CgPointName and sInfo_PlanFeatureName keep their arguments. I'll skim the callers of the two registry methods to check whether any of them treat the return value as a cancel flag. If one does, its own naming may deserve the same fix later, but its behaviour stays correct either way.

A test should pin down that behaviour is identical. For each of the four rename options, a point and a figure with a duplicate name should get the same new name as before: integer or string, with the delimiter, before the name for the prefix options and after it for the suffix options. Each new name should be applied only when it is not already in PointNames or FigureNames. For the registry methods, a run that reaches the end should return true, and a run that hits an exception should return false.